There is no direct way to turn a direction vector with an SMatrix4. Callers have to pick matrix entries apart by hand to rotate an axis or normal, and that is easy to get wrong. Multiplying a matrix by an SVector3 should turn the direction and ignore the matrix's translation.

SMatrix4 keeps its values in the flat array _M. TranslationPart reads the translation from _M[12], _M[13] and _M[14], so the rotation and scale block sits in indices 0–2, 4–6 and 8–10. What is missing is a way to apply that block to an SVector3. A vector is a direction, not a point, so translation must never reach it. I will add a multiplication operator from SMatrix4 and SVector3 to SVector3. Each result component is the dot product of one row of the 3x3 block (_M[0..2], _M[4..6], _M[8..10]) with the vector, and the fourth column and the translation row are left out. An operator reads more naturally than a named helper. A doc comment will make the row-by-column order and the dropped translation explicit.

The result is not normalized, so any scale in the block carries through. That is deliberate, and callers that need a unit vector must normalize it themselves. A test should check three cases. The identity matrix returns the vector unchanged. A matrix that only translates also returns it unchanged. A known 90° rotation gives the expected components, which fixes the row order and catches a transposed reading of _M.